The enemy death handling in FireBodyB01 has cleanup-level noise. It stores spawned point texts in local variables named `clone` that nothing ever reads. It also uses a one-off name, `positionHit3`, in one branch where the sibling branch uses `positionHit`. These produce unused-variable warnings and make the two death branches harder to compare. The behaviour should stay exactly the same.

In both death branches the code adds points and sets the score text on `textPoint`. It then builds a position and calls `Instantiate(textPoint, ...)`, assigning the result to `GameObject clone`. Nothing afterward uses `clone`, so the assignment is dead and only triggers compiler or IDE warnings. The second branch also calls its position `positionHit3`, even though it plays the same role as `positionHit` in the first branch. That is only the spawn point with a +0.8f y offset.

I'll drop the unused assignments and call `Instantiate` for its side effect alone. I'll also rename `positionHit3` to `positionHit` so the two branches read the same. I could instead keep `clone` and make use of it, but nothing needs a handle to the text object. The one thing to check is scope: the rename is only legal if the two `positionHit` declarations sit in separate blocks. They do appear to be in separate condition blocks, but I'll confirm it compiles.

Points added, text values, offsets, `demEnemy` and `PointDemEnemy` updates, and the tag and layer changes all stay as they are. No behavioural test is needed. A compile with no unused-variable warnings for this file is the check.